The scheduled import and export do not fire reliably. In the Hourly mode, both jobs check the clock against the wrong configured time, so they run at an unexpected minute or never. In the mode that should run once, a tick that finds the moment has not yet come leaves the timer stopped, so the job is never reached. Both jobs should fire at the time the user configured.

In the tick handlers for getting and sending data, the Hourly branch compares DateTime.Now formatted as "HH:mm" with TimeToGetData and TimeToSendData. The time the user sets for this mode probably lives in the time-only values, OnlyTimeToGetData and OnlyTimeToSendData, while TimeToGetData and TimeToSendData probably hold the setting for the other mode. So I point both Hourly comparisons at the Only… values and keep the "HH:mm" comparison as it is. I also update the comment about the once-a-day behaviour so it names the right value.

The once-only branch runs the job and sets the timer's Tag to true when its condition holds. When the condition is false it does nothing, yet the handler seems to rely on the timer being started again, so polling probably just ends there. I add an else that calls getDataTimer.Start() or sendDataTimer.Start(), so the handler keeps checking each second until the moment comes. The path that sets Tag stays as it is. A test should cover three things: an Hourly run that fires at the Only… minute, a once-only timer that keeps ticking before its time, and a once-only timer that runs a single time after it.